Several slot features have no end-to-end coverage in the headless game tests, and the ones built on a game bar or a jackpot pop-up cannot even play headless yet. These are the wild effects (tens revealing, twos copying to the last reel, the position bonus, the big wild filling the middle reel), the collect-icon jackpot bar and its pop-up, and the cuddly wheel with its multiplier and jackpot outcomes. Each should be driven from a forced spin to the point where the player can spin again. The tests should confirm the right coins are paid, the client and server agree on the balance, and nothing throws.

The existing tests in this class share a pattern. They enter a game by name, note the player's coins, force a grid with Spin, wait for named objects under the camera with RunUntil, and finally compare the server's FeaturePaid, the player's coins and Db.m_LvDB.V_GetNowPoint. They also assert that Engine.Exceptions is empty. I want the same shape for the features still uncovered. Each test takes a 900 bet off the starting coins and adds whatever the feature pays, so a wrong payout or a client that disagrees with the server shows up directly in the numbers.

The blocker for some of these is the headless scene, not the tests. The collect-icon jackpot bar and the cuddly wheel bar are game bars the frame instantiates from prefabs. The headless player builds those prefabs by hand and wires their serialized fields, and it has nothing yet for CollectIconJackPotBar_pre or CuddlyPlay_pre. The same holds for the WildRoseJackPotBonus pop-up's winJackPotAlert banners and the CollectIconJackPotBonus win sound. So I extend the headless prefab and pop-up setup with those parts: six prizes on the collect bar, three wheel levels with their animated "donghua" child, and four jackpot banners that start inactive. That beats guarding the game code against null fields, because the tests should exercise the real code paths.

For the wild effects I force a grid with 10s and a 2 and three 4s. I wait for NtoNWild, then Reveal, then PositionBonus under the reward panel. I pin Db.m_slotsDB.V_PositionBonusPos to 4, 8 and 11 so the positions the client marks are checked, not just the payout, which is 3 × 900. The big-wild test puts a 1 on the middle reel and waits for BigRankWild. With the middle reel filled, lines 3 and 7 start with three 1s and pay 20 times the 100 line bet each. I put that arithmetic in a comment, since the number otherwise looks arbitrary.

The collect-icon test first waits for the bar's first value label to read "$1,000". That makes sure the bar has been filled before the spin, so the test does not race the setup. Four 7s should light BonusAm1, the second prize. The pop-up then appears under alertCamera, and closing it pays 2000.

The cuddly wheel gets two tests because it has two kinds of outcome. Four 12s spawn the level-0 turntable and end on the minor jackpot, so I assert that winJackPotAlert[0] is the active banner before closing, and the payout is 10 × 900. Three 12s land on a multiplier: Mutil3 appears and pays 3 × 900 without any pop-up. I also check that V_NowMission.name is "cuddly", so a wrong mission mapping fails early and clearly.

On edge cases: pop-ups animate in, so I wait a second before clicking OnClickClose. The final wait requires both the pop-up gone and CanSpin, so the assertions never read coins mid-collection. The timeouts are generous (10 to 30) because these chains are long. The server side presumably needs the matching game configurations and forced outcomes, and that still needs a look when I wire things up.